The history-collection scheduled task ("Travaux d'historique") is still gated by the old system-internal right IS_HISTODAY. It should be controlled by an ordinary, grantable administration right for history. Then administrators can authorise who schedules or edits it through the normal rights screens.

GetEntries registers one PluginCronTache for TacheHistorique. It gives the task a translated label, its arguments type by assembly-qualified name ("Historique.ArgsHistorique, Historique"), the "Historiques" group, and a CSTRights array holding CSTRights.SysInt.IS_HISTODAY. That right sits under SysInt, so it reads as a system-internal flag and not one an administrator can hand out. The other cron plugins are moving to named functional rights too: the accounting export goes from C_COMPTABILITE to Params_ReadCompta. So the fix is to swap the array's single entry for CSTRights.Admin_Historique. I'll also update the comment above it so it no longer names the old right.

The label, arguments type and group stay unchanged, so only the right check differs. Existing users who held IS_HISTODAY probably need Admin_Historique granted somehow, and that still needs a look. The task-run test exercises the collection logic and not rights, so it should pass as before.